Nothing automated checks what the Sync button on the Licenses tab does. After a sync, the license file should hold exactly the records the license server returns, in the same order, and the last-sync field should show that file's write time. Without a test, a regression in the background sync, in how the file is written, or in that label would go unnoticed.

I want a test that drives the real form the way a user would. I start from the already scanned form, the same helper the scan tests use, and select LicensesTab first, since the sync probably expects its tab to be showing. Then I click btn_LSSync. The sync probably runs off the UI thread and keeps the button disabled until it finishes, so the button coming back on is the only completion signal I can use. I pump messages with Application.DoEvents and a short sleep until btn_LSSync.Enabled is true again. A one-minute deadline keeps a stuck sync from hanging the whole run; it then fails on the assertions instead.

The test should pin two things. First, the exact contents of Licenses.LicenseFile, compared as a full array of lines. That fixes the records, their field layout and their order, and rules out stale or extra lines. The expected records are probably whatever the test machine's license server serves, so I copy them as given and do not try to read meaning into them. Second, Label_LastSyncValue should equal CStr of the file's last write time. Comparing against the file itself, not a time taken in the test, avoids timing races, and CStr uses the same culture formatting the label is expected to use.